The part panel no longer builds against the current parts library: it uses thumbnail mark and part-semantic names that the library's enums probably no longer offer. The panel should compile again and keep showing part icons and gating the Assess option as before.

Right now the panel builds each part icon with a `PartThumbnailOptions` whose `Marks` is set to `Mark.CurveIndex`. It also enables `canCombine` unless the first selected `PatternPart` has `Semantic.Master`. Other UI code moving to the same library now uses `Mark.Printboxes` for part thumbnails. It also treats `Semantic.Shell` as the group or container semantic, skipping it in part lists and refusing to delete it silently. So I map `CurveIndex` to `Printboxes` and `Master` to `Shell`. I do not invent a new semantic check, and I keep the null case, where a name that is not a `PatternPart` still offers Assess.

The mapping is inferred, so I still need to confirm that `Shell` really means what "master" meant here. The nearby comment still says "master" and probably needs a look. A test should check that selecting a Shell part hides Assess, while a normal part or a non-PatternPart name shows it.